In the vault's trash view, one tap on the back button can call RemovePage more than once. The back button should close the trash page exactly once per tap, however many times the trash view has been set up.

SetupTrashView sets ViewModel.IsStarView to false, makes NavHeader's back button visible, and subscribes NavHeader_BackButtonClickedAsync to NavHeader.BackButtonEvent. The existing comment says this method runs from the trash constructor and again from SetOrUpdatePage_UI whenever IsTrashView is set. Each run adds one more subscription, so a single tap can invoke the handler several times and call RemovePage repeatedly.

I'll unsubscribe the same handler immediately before subscribing it. Removing a delegate that isn't attached does nothing, so the first call behaves as it does today, and later calls end up with exactly one subscription. The other option is a flag that records whether the handler is attached, but that flag would have to be kept in sync if the page ever leaves trash mode. The detach-then-attach pair needs no extra state. I'll also update the comment to say the handler is now attached once.

A test should run SetupTrashView several times, raise BackButtonEvent once, and check that RemovePage is called exactly once.